In the project view form, the units (products) grid stays empty. It needs to load the project's units for the current document number, in the order the user picks and filtered by the origin type. Without this the screen does not show what the project contains.

FormVIProyectoE has a grid called DGVContactos that the project view uses to list units, but nothing in this part of the form fills it. I plan to query the data through the stored procedure TORVEREX_VIProyectoDet_Buscar. It takes the document id from TxtIdDocumento, the sort text from ComboOrden and XIdTipodesde, and I pass an empty string when XIdTipodesde is Nothing. The query follows the same SqlDataAdapter pattern the other forms use. It opens the connection with Abre_Coneccion(False), fills a DataTable, shows any error in a MsgBox, closes the connection and then binds the table. Doing it through the procedure keeps the ordering and filtering on the server. Sorting on the client instead would hide the server's ordering rules.

The method's name says contacts, even though it loads units. I keep that name because the grid is DGVContactos and callers probably already use the name. I turn off AutoGenerateColumns so that only the columns defined in the designer appear. The procedure's result columns therefore probably need to match the DataPropertyName of each designer column, which I still have to check. I also still need to check where this method is called, such as on load or when the order changes. A test should confirm three things: a non-numeric document id becomes 0 through Val, an empty XIdTipodesde works, and a SQL failure leaves the grid bound to an empty table.